The purchase confirmation popup displays the raw localization key "CONFIRM_PURCHASE" in its header instead of readable text. Players should see "Confirm purchase" there. The chest flow test should check the localized header, so that an unresolved key fails the test rather than passing it.

The test in ChestTests walks through a sequence of screens and asserts on text captured from each. For the third screen it expects PopupController/popupHeader to read CONFIRM_PURCHASE. That is a localization key rather than user-facing text, so the test is pinning the broken behaviour: the popup header reaches the screen without its key being resolved. Since no other code file changes here, I probably expect the header text to already come through localized and only the assertion to be stale. I still need to check how the popup sets its header to be sure.

I am changing the expected value to "Confirm purchase" and keeping the other assertions as they are. I am not asserting only that the key is absent. An exact readable string is what actually catches a regression back to raw keys, and it also guards the wording players see.